Opening a file that is not a valid project leaves the application half-switched. The current project path already points at the bad file, and the old project may be replaced or the project setter may fail. A failed open should leave the current project and its path untouched, and it should report a clear error instead.

Right now OpenProject checks that the file exists and assigns ProjectFilePath to the new path before it calls DeSerializeProject. DeSerializeProject uses an `as Project` cast, so a payload of the wrong type comes back as null. The comment says the setter would then throw inside LockCryptedDevice. Because of this order, any failure during reading, unzipping or deserializing, or a null result, leaves ProjectFilePath naming a file that never loaded. Later saves or title updates would then target the wrong file.

My fix is to deserialize into a local first and assign ProjectFilePath and Project only after that succeeds. I also make DeSerializeProject throw InvalidDataException when the cast yields null. Then a wrong-type payload fails the same way as a corrupt archive, before any state changes, and does not reach the Project setter as null. I prefer throwing to a null check in the caller, because every caller of DeSerializeProject then gets the guarantee. Callers that already catch exceptions from OpenProject should still work, but any handler that expects only specific exception types probably needs a look. A test should open an invalid or non-project file and assert that ProjectFilePath and Project keep their previous values and that an exception surfaces.